The test fixture cannot start the app again in the same test run once the tray window has exited. Tests such as the Job 11 exit test close the real UI mid-run. After that, the fixture still sees the container as initialized, so the next test's start does nothing and its disposal may try to close a dead form. The fixture should relaunch the UI whenever the previous message loop has ended.

Today `Run` and `Dispose` both use `ContainerManager.IsInitialized` to decide whether the app is up. That flag describes the container, not the window. When the tray menu's exit ends `Program.Main`, the UI thread dies, but the container may still be initialized. The code comment I'm adding covers the case where exit found a session locked again, which leaves the container for the next run to dispose. So the UI thread's liveness is the right signal.

I'll keep the thread in a field and expose `Running` as "thread exists and is alive". Tests need it too, to assert that exit waits for the upload and then ends. Before starting a new UI thread, `Run` must first get rid of any leftover container. It waits until `ContainerManager.Dispose()` succeeds and `IsInitialized` is false; `Dispose()` probably returns false while sessions still block it. `Dispose` calls `CloseUI` only while `Running`. A test should exit through the tray, see `Running` go false, then check that the next test's `Run` brings the form back.